The helper routines in Module1, which handle strings, BSTR fields and memory copies, are cluttered with casts that do nothing. Pointer arguments are cast to void* before memmove or memcpy_s. Zero literals are written as (sbyte)0, (short)0, (int)0, (nint)0 or (nuint)0. A delegate is cast to object before GCHandle.Alloc. The noise makes these low-level routines harder to read and review. I'd like the redundant casts gone across Module1 so each expression shows only the conversions that matter. Behaviour and public signatures must stay exactly the same.

These routines make heavy use of explicit casts that the C# compiler would apply anyway. The wrappers wmemmove, iid and iih pass their typed pointers to memmove as (void*)_S1 and the like, even though every pointer type converts implicitly to void*. The same pattern appears in the sibling bd*/bf*/bg* copy helpers, in the string move code and in CopyChars with memcpy_s. Zero comparisons and stores are spelled out as (sbyte)0, (short)0, (int)0 or (nuint)0. A constant 0 already converts implicitly to each of those types, including nint and nuint. The casts are pure noise, so I'm cleaning them up as one consistent pass over Module1 and not just this file.

The rule I'm applying is to drop a cast only where the compiler would insert the identical implicit conversion. Casts that do real work stay. The (char*) and (sbyte*) on memmove's return stay, because going from void* to a typed pointer needs an explicit cast. The (uint)(int) pointer-difference conversions stay. So does the (nuint)(nint) widening of pData in ihs, nbz and ncb and of valueX_l in ikf and ikg. Changing that chain would alter how a uint is extended to native width, and that is a semantic question I don't want mixed into a cosmetic cleanup. Only the literal on the right side of those comparisons loses its cast.

Two spots need more care than the rest. The first is the pair of boolean-returning functions near the top, which return (byte)b != 0. Removing the narrowing to byte is only equivalent if b's value already fits, or if b is already a byte. In the branches I'm touching, b is set to 0 or 1. Before dropping the cast I still need to confirm b's declared type and that no other assignment can give it a value whose low byte is zero while the full value is not.

The second is overload resolution. The call to ofc that pads with the zero character currently passes (sbyte)0. Passing a bare 0 picks the same overload only if no ofc overload accepts an int or another type that 0 matches better. The same check applies to memmove and memcpy_s if they have more than one declaration. GCHandle.Alloc takes object, so dropping the (object) cast on the delegate is safe.

The zero stores into string buffers are straightforward. This covers the *(sbyte*)_Myret = 0 resets in the std string constructors, the *(short*) terminator writes in the wide-string code, and the *(int*) clears of the BSTR slot after SysFreeString. The target type comes from the dereferenced pointer, and the constant converts to it without loss. The strlen-style loops in iif, nao and the string constructor compare *pCh_l != 0. That comparison gives the same result on the promoted int as the cast form did.

Since nothing is meant to change behaviour, the checks are regression checks. The project should build with no new warnings and no changed overload picks. Existing tests around the string helpers should still pass. That means the length that iif computes for a NUL-terminated buffer, the empty-string state set by the constructors, and ikf's handling of a null versus non-null text argument. A small test of the two boolean helpers on each branch would pin down that they still return false for the b = 0 path and true for the b = 1 path.